The registry view's code-behind is hard to read because of cryptic local names. The root tree node is called G in the method that builds the tree and k in the search, and the registry model found during search is arcr. A reader has to work out what each one holds, and the two methods use different names for the same root node. The code should name these locals by what they are, so both places read the same way. Behaviour must not change.

When the tree is built and Context is not null, the code casts it to RegistryInfo. It creates a top-level TreeViewItem with the header "Комплекс решений Нортекс", adds it to Tree, and adds one child per entry in WelletecAppRegistrySections. That top node is held in a local named G. The search code later fetches the same node as Tree.Items[0] and keeps it in k. It then walks only that node's direct children and takes each child's DataContext as a WelletecAppRegistry, stored in arcr. It writes arcr.ToString() into RegistrySearch and runs StringContainer.SearchResults over it. For each hit it adds a row that uses arcr.Name.

None of these names says what it holds, and the same node has two names. I'll call the node root in both methods and the model appRegistry. This is purely a rename of locals. I'm keeping the loop variable i and sc as they are, because i is a plain loop variable and renaming more would widen the edit for little gain. I'm also leaving the existing comments alone. The null handling stays as it is: the as casts on the root and on each child's DataContext are not guarded, which is the same before and after.

Nothing outside these two methods refers to these locals, so no other file needs to change. A test, if one is written, should pin down that a search still returns a row for each match, carrying the child TreeViewItem, the section's Name, the line number and text, and the "WelletecAppRegistry" tag.